Several spots in the scenario manager still carry redundant assignments and unused locals. A list is allocated only to be overwritten right away. IDs are set to -1 just before they are assigned again. OnGridChanged declares a local `transform` that shadows the component's own property. Companion scripts have the same kind of noise. None of this changes behaviour, but it produces compiler warnings and misleads readers about intent. The wanted outcome is cleaner code with identical behaviour: no dead stores, no shadowing locals, and nothing else touched.

In WaitForSetAnimals the code builds an empty List<Animal> and then immediately replaces it with the result of AnimalActivity.getInstance().getAnimals(cell.id). The first allocation is garbage that is never read. In the tile-editing branch, hit_node_id is set to -1 right before int.TryParse writes it through its out parameter, and in the EditSide branch it is set to -1 right before int.Parse assigns it. id_side follows the same pattern. OnGridChanged opens with a local `Transform transform = gameObject.transform;`, which shadows the inherited property. It probably exists only for convenience and is possibly redundant, but I still need to check whether the rest of that method reads `transform` before I drop the local.

My approach is to collapse each declaration into its first real assignment, or simply delete the dead store. I am not touching the TryParse/Parse asymmetry or adding validation. That would change behaviour, and this task is strictly cleanup.

Edge cases need care. An out parameter is always assigned, so the -1 before TryParse is never observable. Before int.Parse the -1 is lost anyway, because Parse throws on failure before any later line uses the value. If the method references `transform`, it now resolves to the MonoBehaviour property, which returns the same object as gameObject.transform. The same sweep covers the other scripts: Recipe's overwritten array allocation, the unused `ratio` and split `peso` init in Visor3DActivity, and the char comparison in Extensions. A test would only confirm unchanged behaviour: the same animals spawn, and edit-tile and edit-side actions still resolve the same IDs.